The `Get` method of `SelectTransmitter` names its parameter `_parameters`. An underscore prefix usually marks a private field, so readers may take it for class state rather than a method argument. Rename it to ordinary parameter casing. The selection behaviour stays exactly as it is.

Today `Get` takes an `ITransmissionParameters` named `_parameters` and switches on its `ConnectionInterface`. For TCP it builds a `TransmitterTCP` from `AddressIP` and `PortTCP`. For COM it builds a `TransmitterCOM` from `PortCOM` and `Baudrate`. Anything else, including an undefined enum value, falls to the default and returns a `TransmitterEmpty`. The leading underscore is the usual C# marker for a private field, which makes it look like the method reads instance state. I'm renaming it to plain `parameters` and updating every use inside the method.

This is a pure rename. The switch, the branches and the constructor arguments stay identical. A named-argument call such as `Get(_parameters: x)` elsewhere would break, so that probably needs a search. Positional calls are unaffected. No new test is needed, but the existing selection tests should still pass: TCP gives TCP, COM gives COM, and an unknown value gives the empty sender.